The two connection-context classes, the TPI one and the Optimus one, keep their active state in a field named `_communicationCenter`. Their `SwitchState` methods take a parameter called `newFromOptimusCom`. Neither name says what the thing is. It is the current connection state in a state pattern, and the TPI context even logs "Switching State: From … to …". The odd names make the classes harder to read and review, especially around the locking and dispose logic in `SwitchState`. The field, parameter and local names should say plainly that they hold the current and new state. Behaviour must not change.

Today both contexts hold a single state object, `_communicationCenter`, and forward every call to it. That covers `ExecuteAction`, `GetEntities` and `GetEntity`, plus `GetCurrentState` in the TPI context and the definition, validation, shutdown and post methods in the Optimus context. `SwitchState` takes the lock, disposes the old state and installs the new one; in the TPI case it logs the type change before the dispose and calls `Connector.AfterSwitchingState` after the install. In the TPI case it then raises `OnSwitchState` and fires `StatePostAsync` outside the lock. The logic is fine, but the names hide it. The parameter `newFromOptimusCom` is even used for the TPI context, which has nothing to do with Optimus. The local `oldFromOptimusComType` has the same problem. It is unclear why these names were chosen, but they clearly don't describe a state.

I'll rename the field to `_currentState` and the parameter to `newState` in both contexts. In the TPI context I'll also rename the local to `oldStateType`. The interfaces `ITpiConnectionContext` and `IOptimusConnectionContext` declare `SwitchState` with the same parameter name, so I'll rename it there too. C# doesn't require interface and implementation parameter names to match, but keeping them aligned keeps the documentation consistent. The other option is to keep the names and add comments, but a comment can't fix a misleading identifier at every call site inside the class.

This is a pure rename. The lock scope, the order of dispose and assign, the log message text, and the handler and post calls outside the lock all stay the same. The field is private, so nothing outside these classes sees it. The parameter rename can matter to any caller that uses a named argument like `newFromOptimusCom:`. I'd expect callers to pass the argument by position, but I still need to search the solution for named-argument uses and for any reflection over these members, including test doubles that implement the interfaces. Existing comments that mention "the new state" or "the old state" already read correctly under the new names.

No new test is really needed. The existing tests around `SwitchState` should still pass: dispose of the old state, the `OnSwitchState` payload, and the null-state throw before anything changes. A clean build across the solution is the main check, since it will catch any named-argument call site that still uses the old parameter name.